Tests currently make the game browser's create panel work by calling GameBrowser.InputChanged and CreateGame themselves. In real use nothing may connect the title and description inputs or the clickable create button to that logic. Typing should update the button, and clicking it should publish the game.

Today the tests set a UIInput's value and then call browser.InputChanged() to flip between createUnclickableNext and createClickableNext. They call browser.CreateGame() directly to publish. That passing test would be hiding missing wiring. In the Player setup code that already attaches a UIButton to the share panel's send button, I will add an EventDelegate from the onChange of createGameTitleInput and createGameDescriptionInput to games.InputChanged. I will also attach a UIButton to createClickableNext whose onClick runs CreateGame. This keeps the existing methods and matches how the share panel is wired, instead of adding a separate component. I guard the wiring with games != null and an empty onChange on the title input, so running setup again does not add duplicate delegates or a second UIButton.

The tests should then exercise the real path. They drop the manual InputChanged calls and rely on assigning input.value to fire onChange, which probably holds for UIInput. That still needs a check. They click through createClickableNext.GetComponent<UIButton>().OnClick(). Both test files change this way. They should still show the button flipping to clickable once a title is set, the share panel appearing, and the game being listed. Where a challenge is involved, they should show exactly one AddUserChallenge and no UpdateUserChallenge.